The Small Blasphemer boss lists its rain volley twice in its pattern list, because the attack chooser needs both child slots of its root filled. As a result, the rain comes up far more often than the converging shots. The boss should choose fairly between its two real volleys and still give the chooser the full tree it needs.

Right now SmallBlasphemer passes 16101201, 16101202, 16101202 to BossBody. That is the converging shots once and the rain twice. The doc comment says why: two patterns leave a child slot empty, so the rain is duplicated to fill it. The duplicate biases the choice toward the rain. I'm putting a closed loop block, (int)MobHitRelatedPatternType.HitClose, at the head of the list, followed by 16101201 and 16101202. The tree then has three entries as before, and each real volley appears once. The Anemone-like setup in the final map already relies on a LastMapBlockController, so a closed loop block fits here better than inventing a fake third attack. I still need to check how the chooser treats HitClose in the root position. Probably it acts as the node that loops between its two children rather than being an attack itself. The two SituationStateSelected.General entries may need to line up with the new ordering as well.

The doc comment has to change to describe the loop block instead of the doubled rain. A test should confirm three things: the boss only ever fires the two volleys, it picks each about evenly, and it never stalls on the loop block.